The host runner has no job that shows what the OPC UA pre-download check decides for a controller. Today there is no way to see, before a real download, which server interfaces the download will compile first, or which load conditions the check raises, such as a server restart being required. I want a job, called as "O8 <controller> [COMPLETE|<load type>]", that runs that check for the named controller and reports both results as text. The load type is optional. This lets tests and users confirm the download behaviour without loading anything.

The jobs in this class each take a Host and string arguments and return a string that describes what happened. The nearby server-interface jobs list the children of a destination with their subtype and the size of their nodeset blob. Nothing yet drives the OPC UA load service's ICheckBeforeDownload implementation. That is the part that decides whether server interfaces need compiling before a download and which load conditions get registered.

I plan to get the check the same way the product does. I make sure the OpcUa BusinessLogic assembly is loaded, load the LoadServiceDlc through the DlcManager, and ask its service provider for ICheckBeforeDownload. I could build the service class directly, but going through the provider keeps the lookup the same as in real use. The check needs a Download command to Init on, so I create one through the CommandProcessor for the controller. When a second argument is given, I pass it as AdditionalLoadInfo, which is how COMPLETE or another load type reaches the check. Then I call CheckForNeedCompile with a list the check fills in and run CheckBeforeDownload. I dispose the check afterwards. The load conditions are probably held by the LoadConditionService DLC, so I read its Conditions keys from there.

The output has two lines. The first gives the compile flag and each object's name with its compile id. The second lists the condition keys. A test should start a host with two controllers, run a COMPLETE download on controller A, and check that server S is compiled by OPCUA_SERVERSW_COMPILE and that the OpcUaServerRestartRequiredLoadCondition is reported.